The value stored when registering from a key file is read back without reference to any data file, so every database on a machine shares one stored value. It should be kept under the data file that the licence object is connected to, such as pms1.mdb, so that separate installations do not overwrite each other.

Today the test builds `main` with no connection, calls `jkCreateGuidByKeyFile("K.TXT")` and reads the stored last line with `JK_ReadRegKeys("RegistrySetValueForMyOperator")`, which names no data file. I want the stored value tied to the data file, so the test must build `main` from a real connection and operator, using `TestDatabase.Open()` and "clerk". `JK_ReadRegKeys` then takes the data file name as a second argument. The name probably comes from the connection's Data Source. A full path would differ between machines and test runs, so I would rather have both the program and `TestDatabase.Open` change into the database folder and open by the bare name "pms1.mdb". That keeps the key at "pms1.mdb" in both places.

The other behaviour stays the same and the test keeps checking it. A missing key file returns "0". An empty file is handled as before. The last line "last" is stored. Passing False keeps the folder, and the default call deletes it. The test pins that the value is read back under "pms1.mdb". Other callers of `JK_ReadRegKeys` still need a look for the new argument.